The library's Shortcuts section only lists All Photos and Opened. The catalog's other built-in shortcuts never appear: Recent Edits, Recently Added, On This Day, Picked, Rated, Unflagged, Tutorial, Lost Edits, Trash and Search. The tree also does not follow the catalog. When a catalog is opened, or its nodes are rebuilt after the library view has been created, the sidebar keeps its old contents and the sample-images check stays stale. Every built-in shortcut should appear in its defined order, and the tree should be rebuilt whenever the catalog's nodes are ready.

Today the constructor of LibraryViewModelBase builds the LibraryModel, hooks SelectedNodeChanged and calls CheckIsOnlySampleImagesInCatalog once. CreateFavoritesRootNode makes the favorites root with only two children, AllPhotosNodeViewModel and OpenedImagesViewModel. So two things are missing. The remaining smart filters are never turned into view models. And nothing tells the view model that the node manager has finished building a catalog's nodes, which happens each time a catalog opens.

The node manager exposes AllNodesInitialized, and its add accessor fires the handler right away if the nodes are already initialized. I subscribe to that event at the end of the constructor. That one subscription covers both cases: a catalog that was already open when the view model was made, and one opened later. I don't need a separate initial build path. In OnAllNodesInitialized I clear RootItemsCollection, add a fresh favorites root and re-run CheckIsOnlySampleImagesInCatalog. Clearing first matters because the event can fire once per catalog, and the root must not be duplicated. Whether derived classes also fill RootItemsCollection elsewhere still needs a look; if they do, the clear would drop their items. The event may be raised from a background thread, or synchronously from the constructor's thread, so the body goes through _dispatcher.Invoke. The accessor invokes the handler outside its lock, so waiting synchronously on the UI thread shouldn't contend with it.

In CreateFavoritesRootNode I add one CreateNodeViewModel call per remaining DefaultSmartFiltersEnum value, in the enum's order. The enum documents that order as the library's, and SmartFilterNodeModel derives Order from it. Each view model type (RecentEditsFolderViewModel, RecentAddedFolderViewModel, OnThisDayViewModel, PickedFolderViewModel, RatedFolderViewModel, UnflaggedFolderViewModel, TutorialFolderViewModel, LostEditsViewModel, TrashFolderViewModel, SearchNodeViewModel) has to exist and fit CreateNodeViewModel's constraints. Showing or hiding empty shortcuts is probably the node model's job (CanBeHidden), not this method's. I don't unsubscribe; that is probably fine if the view model lives as long as the app, but it is worth checking.

A test should raise AllNodesInitialized and assert a single favorites root whose children follow the enum order. Raising it twice should still leave exactly one root. Subscribing after the nodes are initialized should build the tree at once. The sample-images flag should be recomputed on each rebuild.